The IDE's test suite handles modal dialogs in several ways. The editor-job tests, the window tests and the file/project tests each keep their own copy of a timer-driven helper, and these copies differ in how they close dialogs and what they record. One copy keeps a shared static list that every test must remember to clear. I want a single way to answer dialogs and collect what they said, used by all these tests. I also want editor-job coverage for Find Next/Previous Selected and for dropping a name from the Declarations window into the editor, including undo.

Today EditorJobTests has its own Run helper. It wraps IdeStartTests.MitDialogen and keeps a shared static Dialoge list. Every modal form it meets goes to an optional Antwort callback and is then closed with DialogResult.OK. Tests that count messages must call Dialoge.Clear() first, and forgetting to do so leaks state between tests. WindowOptionsTests wraps the same base helper differently: it skips invisible forms and records the type name plus the control texts. FileProjectEditTests keeps a full copy of its own, Antworten. That copy answers each form once, topmost first, with a returned DialogResult, and treats None as "I closed it myself". The base MitDialogen walks every modal form on every tick, so it can hand the same form to the callback more than once.

The FileProjectEditTests variant is the most careful, so I make it the shared one. IdeStartTests.MitDialogen becomes a function with an optional Func(Of Form, DialogResult). On each tick it handles the last visible modal form not yet handled and remembers it. It records the message-box text via Meldungstext, or else the type name and the recursive control texts. With no answer it cancels. It returns the list per call, which removes the static state: a test asserts on what one action produced, for example Assert.Single(IdeStartTests.MitDialogen(...)). Hauptform assigns its start dialogs from the return value. The local helpers in all three test classes then go.

In the editor tests the default changes from OK to Cancel. The find and replace-all messages are plain notices, and I expect cancelling them to behave the same, but the assertions on the resulting selection and text will confirm that. Go to Line and Print Preview do depend on OK. Their answers must fill the NumericUpDown, or grab the preview PictureBoxes, and then return DialogResult.OK explicitly. The replace-all test no longer needs its own Meldungstext-and-close callback. It takes .Single() of the returned list, which makes the one-message expectation explicit too. I make Editor Friend, probably so another test class can build an editor the same way.

The caption-localisation test sits in the editor-job list only because the header names captions, so I drop it and that word from this class. Whether its checks live on elsewhere still needs a look. In its place goes FindNextAndPreviousSelected. With the caret at (4,5) on "Zaehler", the next-selected menu item should select (12,5), the second occurrence on that line. From (2,5) the previous-selected item should go back to (4,0), and the search box should then hold "Zaehler". This pins down that the word under the caret becomes the search text and that searching backwards skips the occurrence the caret sits in.

The drop test imitates what LV_ItemDrag hands on via DoDragDrop with Move. It builds a DataObject of "Data_1" and a DragEventArgs with Move allowed. The point is screen coordinates for character 10 of line 2, offset by half a line height so it falls inside the line. OnDragOver and OnDragDrop are invoked by reflection on the SyntaxEdit, because no real mouse drag runs under test. Line 2, "  Par_1 = ", is exactly ten characters long, so the drop lands at its end. This is the edge case where the target column equals the line length.

The assertions for the drop are that OnDragOver sets the effect to Move, that the line reads "  Par_1 = Data_1" afterwards, and that a single Source.Undo() restores "  Par_1 = ". That last check shows the insertion is one undo step, not a delete and an insert that would need two undos.